Creating a hardware module object for IME663, IME303, Mux, I20 or F20 currently fails as unsupported, because the factory only handles a few module kinds. The setup code expects IME and Mux objects, and the integrator and filter modules need to work as well.

The factory method picks the wrapper class through a chain of `module == RenteriaModule.X` checks that ends with `HEcn`. Any module kind that falls through reaches the exception, and CanCreateHRenteriaModule relies on that exception to report "unsupported". So IME663, IME303, Mux, I20 and F20 are all reported as unsupported today. The setup code further down (SetuptIme, SetupMux) expects typed instances that it never receives. I am adding branches to the existing chain instead of building a lookup table. That keeps the file's style and keeps the exception as the fall-through signal.

IME303 has no wrapper of its own here, so it maps to `HIME663`. I assume the two share enough hardware behaviour, but I still need to confirm that. The new classes `HIME663`, `HMux`, `HI20` and `HF20` must exist in other files and take the index. A test should check that each of these enum values produces the expected type and that CanCreateHRenteriaModule now returns true for each. It should also check that an unhandled module still throws.